Deleting payroll "otros pagos" records by origin throws to the caller on any error that is neither a timeout nor a SqlException. The deduction repositories already log such errors and return false. The otros pagos repository should behave the same, so callers get a consistent result.

The Nomina12 deleteWhereProcedencia, probably the one in OtrosPagoRepository, catches timeouts and System.Data.SqlClient.SqlException and logs them. Its own comment says any other error reaches the caller after the finally block runs. This is the same gap that was closed in the deduction repositories. I'll add a general catch (Exception) after the SqlException catch. It logs through LoggerService.LogError with Messages.EXCEPTION and OPERACION_ACTUAL, the same way the other handlers log. Because it comes after the specific catches, timeouts and SQL errors still get their own messages. resultado stays 0, so the method probably returns false. I'd rather fix the repository than wrap calls at each caller, since every other repository here already handles errors itself. The comment also needs updating.

In the existing test, the setup that makes the deduction deletes fail gets one more assertion: new OtrosPagoRepository(...).deleteWhereProcedencia("2") returns false. The test comment should then say "payroll" rather than "deduction". Whether this repository's delete by UUID and origin has the same gap still needs a look.